The splitting of an overlap joint (stoss.Teile) in this routine is called with an extra boolean switch turned on. The parts should come from the plain call with the same field family, direction, bl and 500, so this caller follows the method's regular behaviour.

Right now the joint's Stossstreckenzug is first brought into the local system with Sollstoss.GKSzuLSKS. Then stoss.Teile is called with five arguments: a BamBewehrungsfeldfamilie built from bew.Aussenumriss with bew.Normalloecher, Hauptrichtung.X, bl, 500, and a trailing true. Each resulting part is then moved back to global coordinates with the inverse matrix w.Kehrmatrix(). The trailing true is the only thing that separates this call from the plain form. From this line alone its meaning is unclear. Probably the Teile signature is being trimmed in the related work, or the flag now has a default that this caller should take.

So I drop only that last argument. The family, the direction, bl, the 500 and the back-transformation loop stay exactly as they are. I still need to check the Teile declaration and any other callers that pass the flag. If a parameter is removed, those callers will not compile. If it only gets a default, they will silently keep the old mode. A test should split a known joint on a field with a normal hole and check the part geometry after the inverse transform.